Clicking on the colour wheel inside the ColorPicker does nothing. The RGB range values (LowRed, LowGreen, LowBlue) do not change, and the cursors are not placed on the current colours. Picking a colour on the wheel should update the picker's RGB ranges to match the picked colour, so the wheel becomes usable as a way to choose colours.

Today ColorWheel has an Init method that stores the IColorManager, and code that moves the cursor ellipses through SetCursors. Nothing in the wheel subscribes to pointer input. It also never looks up its template parts, so _spectrumEllipse, _lowEllipse, _hiEllipse and _line are probably never set. That means a click on the wheel reaches no pick logic, and the cursors are never drawn. I'll hook PointerPressed, PointerMoved and PointerReleased in a constructor so that press-and-drag picking works. I'll override OnApplyTemplate to find PART_Spectrum, PART_LowCursor, PART_HiCursor and PART_Line. If a colour manager is already attached, OnApplyTemplate should place the cursors on its LowCurrentColor and HiCurrentColor. I still need to check that the pointer handlers exist and handle parts being null. I also need to check that the ColorPicker template uses these part names.

The test shows a 200-wide ColorPicker with maxima of 255 and clicks at 85% of the wheel's width, halfway down, which is right of centre. It checks three things. The low RGB values must change. LowRed must be within one of the wheel's PickedColors low R value. LowRed must be greater than LowGreen, because that point should land in a reddish hue.